The training stats indicator icon mapping uses the member name `Wkg` for the watts-per-kilogram indicator, but the enum member is being renamed to `PowerPerWeight`, part of a broader cleanup of enum names across the UI. The mapping has to keep compiling and keep showing the fire icon for that indicator.

The icon lookup switches over `TrainingStatsMainIndicatorType` and maps each member to a vector image path. The watts-per-kilogram case is keyed on `Wkg`, an unclear abbreviation, and it shares "Images/Vector/icon-fire" with `Calories`. The same pass renames enum members elsewhere in the UI to clearer names: climb categories become `Cat1` through `Cat5`, `Climbing` becomes `Climb`, `Rank` becomes `Top10`, and `PersonalRecord` becomes `Pr`. So this switch arm needs to follow the enum. I'm only changing the name, not the icon, so this indicator will still reuse the fire image.

Other references to `Wkg` probably exist, such as settings, serialization or localization keys, and still need a look. If the member is persisted by name, the rename could break saved customizations. A test should check that `PowerPerWeight` resolves to the fire icon path.